The published web site's diagram pages should show each diagram as its picture (100.jpg) with clickable hotspots over it, not as text. Today the site test expects element names such as "Customer" and "Places orders" in the page text, which no longer matches what is wanted.

The test in SendingTests reads the page at 2/100.HTML and checks that it contains the diagram's description, "How orders flow", and the text "Customer" and "Places orders". That test treats a diagram page as a list of its elements and relationships in text. What is wanted is for the page to show the rendered image, with an image map so that each shape is a link. So the text checks on element names are the wrong thing to pin down.

I drop those two checks and instead assert that the HTML has SRC="100.jpg" USEMAP="#themap". That attribute pair shows the picture and the map are joined. I keep the description check, since the page should still carry it. The publishing code probably also needs to render and write the jpg and the map, and that needs a look. The related MainWindowTests seed now sets Created and Updated, probably because the item's dates are read when the page is built.